On a first start no gun has been chosen yet, and the themes test hides this. It sets the selected gun by hand before loading the theme screen, so it never checks what a new player actually gets. A new player should play with the free gun, gun 1, until they pick another. Reaching a level from the main menu through the themes and shooting should score points. The tests should prove this by going through the real menu, not by seeding preferences. The gun list test should also buy guns the way a player's press does.

The themes test now calls `Boot()`, writes `SelectedGunNumber` = 1 straight into PlayerPrefs, and loads ThemeSelection directly. That key is written by the test, so the test passes whether or not the game ever sets a default gun. A real first launch has no such key. Whatever a level does with a missing selection is never tested, and it probably is not a playable gun. The fix belongs where a player first arrives, the main menu. When the key is absent it should record gun 1 as the selection, and it should leave an existing choice alone. That is better than patching each level to guess a fallback, because everything downstream already reads the same preference.

The test should then follow the player's path. It goes `ToMenu()`, presses the Themes button through `MainMenu.ButtonActions`, picks Theme3 and its first level, and waits for `Level17`. After closing the intro it fires once with the shoot button and expects the `ScoreText` to read "10". That is the real check that the default gun works and is not just a stored number. The older walk through LevelSelection3 also ends at Level17, and it also checked that clicking `T1Levels[1]` leaves the scene on LevelSelection3. The new path replaces that walk. The Theme2 to Level16 part and the Back button check stay as they are.

The edge case is a player who already picked or bought a gun. The gun list test covers that: it sets `SelectedGunNumber` to 2 and expects buying Gun3 to make it 3. That only works if the default is written only when the key is missing. In that test I also want purchases to go through the `button Gun3.BuyAction` command, as a UI press would. Buying Gun4 without enough score should still land on the Store and count `WentToStore` as 2. The bare `frames 1` after the direct call probably goes away, because the command drives the press itself. I need to confirm that it advances far enough for the scene change.

Other tests that boot without reaching the menu may depend on the key being absent. They still need a look, as do any tests that seed the gun number themselves.